On Mono, a rule added through the wizard when the rule list is empty breaks the rules grid. The DataGrid throws as the first row goes into its empty list, and after that it ignores every change of its current row. Clicking cells then selects nothing, so Duplicate and similar actions work on the wrong rule or on none. Starting from no rules, adding and then managing rules should work as it does when rules already exist.

InsertRule adds a DataRow to each table in m_rulesDataSet while m_rulesDataGrid stays bound the whole time. Mono's DataGrid cannot handle a row going into an empty bound list. It throws, and from then on it no longer tracks its current row. The simplest fix the code allows is to check m_rulesView.Count at the top of InsertRule and set the grid's DataSource to null when the count is zero. RefreshGrid already binds the grid again, so I rely on it to reattach once the row exists. I still need to confirm that every path through InsertRule reaches RefreshGrid afterwards. Catching the exception would not help, because the grid would stay stuck with a dead current row. Unbinding on every insert would be wasteful and could lose selection in the normal case, so I limit it to the empty case.

The duplicate test starts from one seeded rule, so it never reaches this path. I want it to start with no rules and run the wizard twice, for alice and then bob, so the first insert happens on an empty list. Then it clicks row 1, duplicates twice, and checks the exact ordering and names ("SpeedMail BOB", "SpeedMail ALICE", "SpeedMail ALICE 3", "SpeedMail ALICE 2"). It also checks that the copy at row 2 has the same actions as row 1. That confirms cell clicks move the current row after the grid has come back from empty.